The securities trade-data code no longer builds against the rest of the infrastructure. The asset-quota model now exposes the account as AccountCode and the asset property as a single character. The shared trade-data base class now defines the overridable hooks for the periodic account refresh and the round-robin notification check under different names. This part of the class still uses the old names. Its queue fields and helper methods also have names that are unclear or misleading. It needs to compile again and to read clearly, with entrust and deal push handling behaving exactly as it does today.

Right now this partial class has a private ExecuteTimedTask. It queries funds, then positions, and publishes the update message only after both finish. ForwardNotification overrides a base hook: it counts every notification and, on every 10th, retries the stock account query, but only while no stock accounts are loaded. HandleEntrustQueue and HandleDealQueue filter incoming pushes by node type:
- For BELRALOR, a push is kept only if a loaded AmAssetInfos entry has a matching account and asset property "0".
- For O32, the combination filter applies only when a property-"0" entry exists.

Entrusts with EntrustType ' ' go into a merge bag. Everything else goes onto blocking collections, which consumer loops drain through GetConsumingEnumerable. Those three fields have names that are unclear: KtPM5bfdwP, h0IMSf2CYQ, Ki0MxefnfG.

The build break comes from the model and the base class moving underneath this file. AmAssetQryResponse now has AccountCode rather than Account, and AssetProp is a char. Comparing a char to the string "0" does not compile, so every such comparison has to become '0'. The deal path already publishes DealReturnMessage with AssetProp '0' as a char, so the char typing is consistent with what is already here. On the base class side, I take the hooks it now exposes to be Update and RobinCheck. So the timed query body becomes an override of Update, and the notification counter becomes the RobinCheck override. I should still confirm their exact signatures in the base: Update as async Task and RobinCheck as async void. The bodies stay as they are.

I could add a small string-returning property to the model so the old comparisons keep working. I won't, because that leaves two representations of the same field. Renaming in place is cleaner and makes no behaviour change. I'm also renaming the obscure fields after their roles: entrustReturnBag, entrustReturnQueue and dealReturnQueue. The handlers become ProcessEntrustReturn and ProcessDealReturn, since they filter and route rather than handle a queue. UpdateEntrustReturn becomes SetEntrustProperties, because it only copies fields from one query response onto another. The nested JsonResponse<T> becomes JsonDataWrapper<T>, which better describes an envelope with Message and Data.

For edge cases, the null-Data path in the JSON loader still returns null, and the caller already treats null as an empty list. The loader call in InitAmAssetInfos passes TypeNameHandling.None, so renaming the wrapper type probably doesn't affect files already saved on disk. I still want to check that a stored AssetProp written as the string "0" deserializes into the char property; Json.NET normally handles a one-character string. The BELRALOR branch must still drop every push when no property-'0' entry exists, and the O32 branch must still skip the combination filter in that case.

Other partial files have to follow. Anything that subscribes the old handler names to the entrust and deal push streams needs updating. The thread that starts the consumer loops needs a look, along with any remaining references to the old field names and to the removed StartTask and RunBackgroundTask helpers. I'll search the whole class for Account, AssetProp == "0" and the old identifiers before building.

Tests should pin down the routing:
- A BELRALOR entrust or deal with a matching AccountCode and AssetProp '0' is queued; a non-matching one is not.
- An O32 push whose combination number differs from the first property-'0' entry is dropped when such an entry exists.
- An entrust with EntrustType ' ' lands in the merge bag, not the queue.
- A queued deal is also published as DealReturnMessage.
- The timed update queries funds before positions and publishes once, after both.
- The round-robin check retries the stock account query only on every 10th call and only when StockAccountInfos is empty.